When a project has a second video, its overlay output uses the wrong measurements in several places. The default Y positions of the distance panel and the graph on the second side come from that video's width, not its height. A resized title image on the second side takes the main side's rectImage size instead of its own. And the sub video's start offset is clamped by checking the main video's offset. Each side should be laid out and timed from its own settings, so that the second video's overlay lands where the user placed it and starts at the right frame.

The code that builds each side's overlay data branches on isMain in many places to pick videoInfo1 or videoInfo2. Two of those ternaries are lopsided. The height that places the distance panel and the graph is videoImageSourceHeight/5 for the main video, but videoImageSourceWidth/5 for the second one. On a landscape video the second side's panel and graph therefore sit much lower than on the main side. The same slip appears in the layout control that previews the distance position, where it uses videoWidth for the non-main side. That preview has to be corrected together with this file, or the preview and the rendered output will disagree.

The title image resize has a similar problem. When isFixedSizeImage is false, the loaded title image is redrawn onto a new Bitmap of prjData.rectImage's size, whichever side is being built. The second side has its own rectImage2, so its title is stretched to the main side's rectangle. I will choose rectImage or rectImage2 once into a local based on isMain and use it for both the Bitmap size and the DrawImage call. I prefer that to repeating the ternary in each spot. While I am there, the Graphics made from the new bitmap is never disposed, so I will dispose it next to imgGPSData.

The offset clamp at the end is a copy-paste error. The main video clamps offsetTime to its own videoCurrentPosition, which is correct. The sub video's check, though, tests vInfo_sub.videoCurrentPosition - offsetTime and then assigns offsetTimeSub. If the two offsets differ, the sub clamp fires on the wrong condition. It can skip a case where offsetTimeSub exceeds the sub position and leave a negative start frame, or clamp when it is not needed. The test has to use offsetTimeSub, so each offset is bounded by its own video's position. The check runs only when the sub video's path is not empty.

Edge cases: if a sub position is less than the overlay timing, say 2 with an offset of 3, the offset becomes 2 and the trim starts at frame 0. Portrait and square sources were never affected by the first bug in the same way, but the fix makes the layout correct for any aspect ratio. The title resize still casts the float rectangle to int, as it did before, so no behaviour changes there beyond choosing the right rectangle.

Tests should cover the following. A project with different rectImage and rectImage2 sizes, sharing one title file, should produce title images of exactly those two sizes in the main and sub temporary outputs. A sub video whose current position is below the superimpose timing should produce a script that trims from 0. Pinning the distance and graph Y positions for a non-square second video would also catch the height/width swap if it ever came back.